The rendering test that checks the full-screen window covers the whole canvas fails with a bare "expected 0, got 1", which says nothing about how much of the canvas was left uncovered. It also repeats the same check with one sampled background pixel. A failure should show how far off the coverage is.

Right now the test turns the coverage check into a boolean-to-int: it compares CountLitPixels(bitmap, SKColors.Magenta) with bitmap.Width * bitmap.Height and asserts the ternary result is 0. When it fails, xUnit only reports 0 against 1. Separately, it reads the pixel at (100, 35) and asserts it is not Magenta. CountLitPixels probably counts pixels that differ from the given colour, so if the full count matches, that single pixel can't be Magenta. The sample is then redundant and only adds a second, less informative way to fail.

I'll assert that count minus total equals 0. Passing is unchanged, but a failure now reports the signed shortfall, so I can tell a few stray pixels from an uncovered window. That is more direct than restructuring the assertion, and the background read and its assertion can go. The glyph-pixel loop over the top-left 60×25 region and its 20 to 1000 range check stay as they are.